The WirelessStandard and related enums (BlePacketType, BleLRCodingScheme) are getting renamed members across the SRW measurement code. The BLE member becomes BluetoothLowEnergy, the classic Bluetooth member is now Bluetooth, and the auto-identify and WLAN members change too. The BLE AoD transmit power stability measurement still uses the old BLE name, so it no longer matches the enum. Behaviour must not change.

This measurement checks whether Segment.CurrentStandard is BLE before it fetches the CTE TPST result. It does this in two places. One is the summary read, which uses segmentNumber with standard index 0. The other is the per-packet read, which passes packetIndex through unchecked. The limits-tab switch also maps the classic member, which here is already written as Bluetooth, to "BR/EDR" and BLE to "BLE". Any other standard leaves the previous result in place, or falls to the default branch. Only the enum member names are moving. So I am replacing every reference to the old BLE member with BluetoothLowEnergy, keeping the conditions and fetch calls exactly as they are. I am not adding aliases or casts, because leftover old names would keep the inconsistency alive.

The sibling transmit-power and graphical-result measurements need the same renames, while the carrier-drift and spectrum-mask measurements need their auto-identify, packet-type, coding-scheme and WLAN renames. Other references to the renamed enum members probably need a look as well. A test should pin down that a BLE segment still triggers both TPST fetches and gets the "BLE" tab, and that a classic Bluetooth segment gets "BR/EDR".